The sprite-loading callbacks in BackWindow call their parameter `obj`, which hides the fact that the value is a sprite being assigned to the background image. This happens in every case: exiting the game, going home, returning to the map, resetting, and clearing the mouth, eye or paint. Each case loads a background from streaming assets and assigns it the same way. The callbacks should read plainly, so that anyone scanning the window's setup can see at once what is loaded and where it goes. Behaviour must not change at all: the same images, the same assignments and the same button wiring.

Right now each branch of the switch on the back type calls ResManager.Instance.LoadSpriteFromStreamingAsset with a path under BHUG4007/PopBg. The paths are LeaveTheGame, BackToHomePpage, ReturnToMap, ResetTheGame, and Delete for the three clear cases. Each call passes a lambda whose parameter is named `obj`, and the lambda sets bg.sprite to it. The name tells the reader nothing. You have to know the loader's signature, or notice that the value goes into bg.sprite, to see that it is a Sprite. Where the same word is used elsewhere for a generic object, it also invites confusion.

I'll rename the parameter to `sprite` in all seven callbacks and leave the bodies as they are. I considered folding the repeated load-and-assign into a small helper, since the seven blocks differ only in the path. But that is a larger structural change, and it belongs in its own step if anyone wants it. Here I want every branch to keep its exact shape, so the rename can be checked by eye. I'm also not touching the odd "BackToHomePpage" spelling. It is a file path, and changing it would break the lookup unless the asset itself is renamed.

The one thing to watch is name clashes inside the lambdas. If the class or method already has a field or local named `sprite`, the lambda parameter would shadow it or fail to compile. The bodies only touch bg.sprite, which is a member access and not affected. Still, I should check the enclosing method for a local named `sprite` before settling on the name. The yes.onClick listeners, the HomeTOMap assignment in the map case, and the Close-after-Quit ordering are left exactly as they are.

Since this is purely a rename, there is no new behaviour to test. A check still needs to confirm that nothing moved. For each BackType, opening the window should load the same background path into bg and attach the same yes handler. The project should compile without new shadowing warnings. If any tests or other files use the same callback style, they can be brought in line separately.